When a quest's reward is ready, the achievements list shows "Claim Reward!" on both the first-stage row and its second-stage row, such as "Paw Patrol II". The reward should be offered on exactly one row: the first-stage row before level 199, the second-stage row from there on.

The second-stage row's reward button is enabled whenever questName matches an entry in PlayerData.questsTaken and the rewardReady entry at the same index is true. The Count check only guards against rewardReady being shorter than questsTaken. rewardReady is a single flag per quest, shared by both stages. So once it is set, this row lights up even while the player is still in the first stage. The first-stage row probably offers the same reward at the same time, which gives two claim buttons for one reward.

Splitting the flag per stage would ripple into the save data and the claim logic. Instead, I'll gate this row on level >= 199, so it shows the shared flag only where the first-stage row stops. I still need to confirm that the first-stage row's cutoff really is 199 so that neither row is skipped or doubled at the boundary. A test should set the highest level to 101 and then 200. It should check that the claim text moves from row #3 to the "Paw Patrol II" row #4, and that no errors are raised.